In the daily war screen, when a day's score entry exists but both teams still have zero points, the left/right progress bars get a NaN value and show broken. With no points on either side, the bars should instead show an even split.

In ProcWar, the daily war display reads leftScore and rightScore from warMgr.dailyScore for nowDailyWarID. It then computes leftPer as leftScore divided by the sum, and rightPer as 1 minus that. An earlier check probably covers the case where the entry is missing, but an entry that exists with both scores at zero gets past it. The division is then 0/0, which is NaN. NaN flows into both _leftprogress.value and _rightprogress.value, because 1 minus NaN is still NaN.

I'll guard the division inline. When the total is above zero, keep the ratio. Otherwise use 0.5, so the bars match the even split used elsewhere. I'll keep rightPer derived as 1 − leftPer so the two bars always add up. Scores should not be negative, so checking the total against zero is enough. A test should pin that a 0/0 entry gives 0.5 on each bar and that normal scores keep their ratio.